Two problems in the payment module need fixing, and each needs a test.

The BIC directory import drops data. A CBR ED807 file normally starts with a header element such as PartInfo, and the import then loads no banks at all. An entry whose first child is not ParticipantInfo also ends the import, so every bank after it is lost.

In the KBK editor, a new KBK marked default before its payment group is chosen never clears the group's existing default, so the group ends up with two defaults.

The BIC import walks the ED807 root's children. It breaks out of the loop on the first child not named BICDirectoryEntry. It also breaks when an entry's first child is not ParticipantInfo, and there is no null check if the entry has no children. A real file begins with PartInfo, so nothing is imported. One odd entry, for example one holding only Accounts, cuts off the rest of the file. Both exits should become continue, with the first one skipping only that header element and the second skipping only that entry, and the first-child check needs to handle null too.

For the KBK editor, Model_PropertyChanged reacts only to IsDefault and assumes PaymentGroup is non-null. When IsDefault is set first, there is no group to clear yet, and nothing runs later once the group is picked. I could validate at save time instead. But the stated design is to unset the others immediately, before saving, so I keep that and add a trigger. The handler also fires when PaymentGroup changes, and it only calls SetNotDefaultAllKBKOnGroup when IsDefault is true and the group is set. That also removes the null dereference. Setting the group while IsDefault is false does nothing, which is right. The doc comment needs updating to say this.

In the tests, the good ED807 fixture gets a PartInfo element before the entries, plus an entry between the two real ones whose only child is Accounts. The existing expectations that both real banks import should still hold, and they now check both the header case and the skipped entry. For the KBK test, I open an Add view model, set IsDefault, then set PaymentGroup to the group whose current default is the earlier kbk. After that, that kbk should no longer be default in the database.